Callers of the ImageKit9Lib interop assembly cannot create the ImageKit, Magnifier or PanWindow components with a plain constructor call on a type named after the component. They must name the concrete class instead. Callers should be able to write new ImageKit(), new Magnifier() or new PanWindow() and get a working object.

The file declares the dispatch interfaces, such as the one with the DispId(2) Show method, and the project has ImageKitClass, MagnifierClass and PanWindowClass. There is no interface type carrying the component names themselves, so code that constructs those names does not compile. The standard interop pattern is an interface marked ComImport with the default interface's Guid and a CoClass attribute that names the class. The C# compiler then turns new ImageKit() into construction of ImageKitClass. This beats adding factory methods or renaming the classes, because callers keep the usual COM-style syntax and the existing class types stay as they are.

ImageKit also needs an events interface, _IImageKitEvents_Event. The control's events reach callers through the AxImageKit wrapper, so I leave it empty and mark it ComVisible(false). The Guids must match each default interface, IImageKit, IMagnifier and IPanWindow. A compile test that constructs each name and assigns it to the matching I-interface would pin this down.